The culture lookup code is hard to follow because its local variable names mislead. In GetCurrentCultureInfo the full platform culture string such as "en-US" is stored in a variable called languageCode, while the two-letter code sits beside it under another name. A single-letter variable also appears elsewhere. Rename these so the code reads as what it is, with no change in behaviour.

GetCurrentCultureInfo reads CultureString from GetCurrentPlatformCulture(). This is the full locale string like "en-US". It stores it in languageCode and matches it against each CultureInfo's Name in AllCultures. It then falls back to matching TwoLetterISOLanguageName against LanguageCode, which it keeps in twoLetterLanguageName. The name languageCode suggests the two-letter value, so a reader can easily confuse the two lookups. It also sits next to DefaultLanguageCode, which is passed to new CultureInfo as the last fallback. I'll rename it cultureString to mirror the property it comes from. In GetCurrentNeutralCultureInfo the one-letter variable a becomes culture, matching the name used in GetCurrentCultureInfo.

These are local renames only. The lookup order, the null-coalescing fallbacks, the equality checks and the IsNeutralCulture/Parent choice all stay the same. Nothing outside these methods refers to locals, so no other code needs to change here. Any existing tests of culture resolution should still pass unchanged, covering an exact match, a two-letter fallback and the default.